Two touch-mode problems need fixing. First, holding a finger down in waypoint mode queues a new waypoint on every frame the touch stays, so the queue floods with copies of one point. Second, a mode chosen by key or mouse, such as select on Z, is lost at the next touch frame that misses every button. A held touch should queue its point only once. A keyboard- or mouse-chosen mode should last until its button is pressed again. Touch modes should still end when the finger leaves their button.

Today the touch loop sets `mState` back to Normal on every frame where no touch is on a button. That is why a mode picked with Z ends as soon as a touch misses the buttons. I plan to clear the mode only when a button that was pressed, and whose tag state matches `mState`, is let go. That keeps the "hold the button" behaviour for touch and leaves key and mouse modes alone. The formation button's tag state is Normal, so releasing it should not change the mode, but its comment needs rewording. The waypoint branch adds a point whenever exactly one touch lies outside the button, and it does so on every frame that touch is present. I plan to remember the ID of the touch that last added a waypoint and skip it while it stays. A new touch still adds one.

For tests, I extend the waypoint test to track the largest `WaypointCount` seen while Charlie travels P1 then P2. That count should stay between 1 and 2, since each touch queues once. A new test presses Z and clicks two units. It checks that both stay selected, then presses Z again and clicks P1 to check that Alpha is moving.